In the bag/inventory view, two display bugs show up. If the player switches category while grid cells are still being filled, those cells come up empty instead of showing the goods of the category now on screen. Also, when the guide points at a specific item, the view sometimes opens on the wrong page, so the guided item is not visible. Both should show the correct goods and page.

Each queued cell carries a tuple whose item4 is a snapshot of goods keyed by position and whose item5 is the category that was shown when the cell was queued. Today, if item5 no longer matches currentShowedCategory, the cell skips the lookup and SetInfo gets null, so a quick category switch leaves blank cells. Instead of dropping the stale snapshot, I'll fall back to reading the current category's goods from GoodsMode via GetPGoodsByCategory, and do the ContainsKey/indexer lookup against whichever dictionary applies. I keep the snapshot when the category still matches, so the common path is unchanged. I should check that GetPGoodsByCategory never returns null, because ContainsKey would throw.

For the guide, the page is computed as (pos + 1) / PageItemNum. Positions look 1-based, given that the lock check compares pos against capacity with ">". The page index should then be (pos - 1) / PageItemNum. With +1, the last slot of a page and the slot before it spill over to the next page. Tests should cover a category switch mid-fill and a guided item at the last position of a page.